The login operation no longer builds against the current shared contracts. The login status values it returns have probably been renamed to match the contract and client, and the approval user-default enum names no longer resolve on their own. The login method needs to return the same outcomes under the current status names: bad credentials, lockout, must change password, rejected new password, and no valid companies. The stored approval defaults must still read into the approval data-contract enums. This matters because clients use the status to decide what to show after a sign-in attempt.

The login method builds a LoginResponse at each exit point and gives it a LoginStatus. A context error at the start returns BadCredentials. A locked-out user gets Lockout with "Locked out. Try again later". A user who must change password gets PasswordChange along with the password requirements. A rejected new password returns PasswordRequirementsFailure, and nothing is written to the last-login date or the defaults. No accepted company gives NoCompanies. In the catch blocks, LoginFailedException maps to BadCredentials and carries the exception text, and MustChangePasswordException maps to PasswordChange. These names probably no longer exist on the enum. Related code already speaks of InvalidCredentials: the new DataAccess constructor throws a LoginFailedException with LoginFailedReason.InvalidCredentials. So the statuses here have to follow.

The mapping needs to be one-to-one, and I'll do it by meaning rather than by spelling. BadCredentials becomes InvalidCredentials. Lockout becomes LockedOut. PasswordChange becomes MustChangePassword. PasswordRequirementsFailure becomes ChangePasswordError. NoCompanies becomes NoValidCompanies. The must-change outcome appears in two places, the in-line branch and the exception catch, and both have to land on MustChangePassword. Otherwise a client would treat the two paths differently. Bad credentials likewise appear both in the context-error path and in the LoginFailedException catch. All message strings and the password-requirements argument stay exactly as they are. Only the status symbol changes.

I could keep the old names alive as extra enum members with the same values. The code suggests that only in passing, and I don't want it. Duplicate members on a data-contract enum make serialization by name ambiguous, and they would let the two vocabularies drift apart again. Renaming at each call site is small, and the compiler makes it easy to check. If the status travels by name on the wire, clients need the regenerated proxy, which appears to be coming alongside. That still needs a look on the client side.

The second problem is in reading user defaults. The approval enums are written as Approval.DefaultApproveBy, Approval.DefaultView, Approval.HierarchyType and so on. That form relied on Approval resolving to the DataContracts.Approval namespace. Something else named Approval is probably in scope now, perhaps through the V2 contracts, so the short name is ambiguous or points at the wrong thing. I'll qualify all seven conversions as DataContracts.Approval.X. DataContracts resolves from within IxsaRen.ProjectCost.WebSuite.Web because the enclosing namespace is searched. I prefer this over a using alias at the top of the file, because the alias would hide which Approval is meant. The client code already writes DataContracts.Approval.HierarchyType the same way. The boolean defaults, DisplayOriginating and DisplayVendorInvoiceNumber, don't touch an enum and stay as they are.

Because the rename happens in the contracts, I must make sure the target enum members mean the same thing and not just similar-sounding things. The client's HierarchyType checks moved from Summary and Supervisor to Task and User. That suggests the approval enums were reshaped too. ToEnumOrDefault parses stored strings, so a stored value naming a member that no longer exists would fall back to the default. That is worth checking against existing user-default rows, though it is outside this file.

A test should drive each exit of the login method and assert the returned status. Bad context or failed credentials give InvalidCredentials, a locked user gives LockedOut, and both the flagged and the exception must-change paths give MustChangePassword with the expected message. A rejected new password gives ChangePasswordError, and a user with no companies gives NoValidCompanies. Another test should load a user with stored approval defaults and confirm that each ApprovalDefaults property parses to the expected DataContracts.Approval value.